Scene-loading tests each set up a scene their own way. SceneTests has a private loader, and RuleTests sets the player position, loads the scene and counts frames by hand. One shared way to load a scene with a starting player position is wanted, so the frame timing is stated once and stays consistent across test classes.

Today SceneTests holds a private static Load(scene, playerX). It sets GlobalData.g_fPlayerX, calls SceneManager.LoadScene and runs Frames(2), because the load happens at the end of the first frame and Start runs on the second. RuleTests repeats the same three steps inline with Frames(3). Since both classes already pull in the static Game helper with "using static Game", the obvious home for the loader is there, next to Reset and Frames, as a public static method. SceneTests then calls it unchanged and no longer needs its UnityEngine.SceneManagement import. The other option, keeping the loader private and copying it into each class, would let the frame counts drift again.

In RuleTests, Load(1, 8f) followed by one more frame keeps the same three frames as before. The door test should still show that E is refused until MonitorDoor is fully shown. Separately, I'm moving the invariant-culture setting out of Scenes.Status into the console runner's startup. That way formatting is fixed once at launch and not as a side effect of asking for a status.